The graph-building code in PRIBEREN.Model.Algorithms compares point distances against a hard-coded 0.01 in at least two places. These spots should use the same configurable distance tolerance as the rest of the algorithm. That keeps vertex matching consistent and lets it be tuned for models at other scales.

Two spots still use a literal 0.01 when deciding whether points coincide. One decides if a non-internal vertex is close enough to startPointOfThirdBar to be added to the orientation. The other decides if an edge's start or end touches currentVertex.position, so it gets registered through AddAsDirectedEdges. I'm assuming _DistanceTolerance is an existing member in this class, and I need to confirm its declaration and value. If other checks already go through it, these literals can silently disagree with them once the tolerance changes. A vertex could then be merged in one step and left unconnected in the next.

I'm swapping the literal for _DistanceTolerance and keeping the strict less-than in both places. I'm not adding a per-call parameter, because one shared tolerance is the point of the change. I should also grep the file for other bare 0.01 comparisons. A test should set a non-default tolerance and check that an edge endpoint just inside it attaches to the vertex, and one just outside does not.